The glass-purchase form still builds the inventory product search and the supplier search by direct reference to the inventory and supplier libraries. The other purchase forms are moving away from that hard dependency. This form should open both lookups the same way, with no compile-time tie to those libraries. The product search must keep opening in purchase mode, and the supplier search must behave as it does today.

Today frmCompraVidrios does `New clsInventario.clsInventario` in two places. One is the help lookup taking `Buscar`; the other is F2 on the CODIGO column, which passes the current cell value. Both set `TD = TipoDocto.Compras` before calling `Mostrar` and then read `OK`. `txtProveedor_btnClick` does `New clsProveedores.clsProveedores`. The frmCompra forms now create these through `Tardio` by type name and set the enum through `TardioEnum` with the nested name `clsInventario.clsInventario+TipoDocto`. I'll use that same pattern here rather than invent a different mechanism such as an interface or a factory.

The enum member name must stay "Compras", as this form uses now, and not "Compra" as frmCompra uses. Changing it would switch which document type the search opens for. Because the objects become `Object`, the calls to `Mostrar`, `OK`, `TD` and the provider members bind late. The file probably needs Option Strict off, which I still need to check. A typo in a member name now fails only at run time. The unqualified `TipoDocto` suggests there is an `Imports clsInventario`, which may become unused, so that needs a look too. A test should press F2 on CODIGO and check that the search opens with the Compras document type and that a confirmed code lands in the cell. It should also check that the supplier button still opens the supplier catalogue.